The Windows store commands accept any number for the store name or store location, for example "-s 99", and then go on as if the value were valid. Such input should be rejected with the usual parse failure, the same as an unknown name, so a typo fails early and clearly.

Right now each operation reads StoreName and StoreLocation with Enum.TryParse and ignoreCase set to true. Names like "my" or "My" work. But TryParse also takes any numeric string and returns true even when no member has that value. The existing comment even says numeric strings parse. So an out-of-range number gets through the check and only fails later, wherever the store is opened. The -101 exit code and its log line are never reached for it. I want to keep accepting names in any case and numbers that match a defined member. So I'll keep TryParse and also require Enum.IsDefined on the parsed value. I'd rather not write a hand-made list of allowed names, because that would reject numbers that are valid.

The same pattern is copied into the other store operations. One of them returns WellKnownExitCodes.ParseError instead of -101. I'll update all of them the same way and fix the comment here. A test should check that an undefined number for each of the two options gives the parse-error exit code. It should also check that a defined number and a lower-case name still pass.